Dropping a parameter onto a graphic primitive, a dispatcher table or a label value that is already on the scheme refills that item in place, but the item then gets registered and added to the surface a second time. The scheme ends up listing it twice, which breaks later editing, saving and undo. New item ids can also collide: an id that an undo/redo record or a live item already uses can still be handed out. Right-clicking an item also does not go through the normal item press handling. Each item should be registered once, ids should be unique, and right-click should handle the item like a normal press.

When the target is already a SchemaItemGrphObjValue, the method reuses it as item and clears targetItem so it is not nested inside itself. It then falls into the targetItem == null branch, which calls AddItemFinish and Controls.Add unconditionally. The item is already on the scheme, so it is registered again. The dispatcher table path (SchemaItemDispatcherGraphTbl) works the same way, and so do the label value and sibling creation methods in the other form file. The comments even describe it as going through the top-level branch and being registered again. That double registration is the bug.

I'll guard those registration calls with a check on whether ItemsSchema already contains the item. I am assuming AddItemFinish is what puts an item into ItemsSchema; that still needs a look to confirm. I prefer this to a separate early return for the reused case, because the reused item still needs DoAutoSizeChilds and whatever else follows. A guard keeps a single flow for new and reused items. I'll apply the same guard in the group-child branch, where the item is added to the group's Controls. A freshly created item is never in ItemsSchema, so new items behave as before. The comments that promise re-registration have to be rewritten in this file and in the other one.

Id allocation first handles the live items, then makes one pass over UndoRedoUzelSchemaEditorList and increments Id on a match. After that bump it never goes back. The new Id may match a live item or a record that was already scanned, and nothing catches it. I'll make each bump also step past any live IDItem it lands on, then restart the outer loop by setting i to -1 and breaking out of the inner loop, so all records are checked again. The loop still ends, because Id only grows and the set of ids is finite.

On right mouse down, the handler stores MouseStartPoint and returns without touching the item. I'll call ItemMouseDown(scitem) before returning, so a right-click probably selects the item before any context action runs. Tests should check several things. Refilling an existing primitive, table or label leaves the ItemsSchema count and the Controls count unchanged. An id taken by an undo record, where the next id is held by a live item, produces a third, unused id. A right-click gives the same item press handling as a left press.